The main window's status bar should tell the user that there are new error reports since they last viewed the errors, the same way it already does for news. Today the test only covers news. It does not check that the errors label turns on when a new error arrives in a subscribed error group, or that it goes away again after a refresh once the error is gone. That leaves half of the notification behaviour unguarded. The test should cover both news and errors, and it should still confirm that a reconnect clears the cached lists.

The current test saves a piece of news in the first news group, subscribes to all groups, and refreshes. It checks that labNews turns on and then off again. Finally it checks that a reconnect drops the cached _NewsGroupList. Nothing exercises labErrors. I want the same round trip for errors, inside the same test, because the refresh path and the cache clearing are shared. I'm renaming the test to say it covers news and errors.

Errors need an error group. Depending on one already existing in the test database would be fragile, so I create my own. I take an id from the gag_id_provider sequence and insert a row into gag_error_group for the current user with a recognisable name. I do this directly through the persistor connection. That's probably simpler than going through a domain type whose save path I'd have to check. A freshly inserted group isn't in the cached ErrorsGroupList. My understanding is that the cached lists get cleared on refresh, so I click butRefresh once before subscribing. After that I pick the group by id with Single.

Next I subscribe to all error groups and save the subscribed ids. I set GAGErrors.LastViewed a minute in the past so that the new error counts as unseen, then save a GAGErrors in my group and refresh. At that point labErrors must be visible. Then I delete the error and refresh again, and the label must be hidden. That pins down both directions, just as the news half does.

Cleanup matters because the database is shared. The error variable is declared before the try block and starts as null. The finally block deletes it with a null-conditional call, since an assertion could fail before the error is created. Deleting an error that the test already deleted has to be tolerated, or it needs a look. The group row is removed through Persistor.Delete by table and id after the error, so no dangling child rows remain. The reconnect assertion stays at the end, unchanged.